The guard that blocks changes to a closed service order checks the wrong status. It rejects orders marked "Encerrada", but the status that means a service order is finished is now "Faturada". Invoiced orders must be rejected with the "já encerrada" error, as closed orders were.

Two operations in this module check the service order's situation before they proceed. Each one throws a BeltaroException with status 412 when the order is cancelled, and another when request.SituacaoOS equals EnumSituacaoOs.Encerrada, with the message "Ordem de Serviço já encerrada." The status for a finished order is now Faturada. Probably other files are being changed to rename or replace the enum member, so the comparison against Encerrada no longer matches the way an order ends its life. Both guards need to compare against EnumSituacaoOs.Faturada. I leave the message text and the 412 code as they are, so callers see the same error.

I change both places in the same way and do not factor them into a helper. That keeps this change small. I still need to search the rest of the project for other references to Encerrada, such as queries, mappings and UI, and update any that remain. Tests should confirm that a Faturada order gets the 412 "já encerrada" error in both operations, and that a cancelled order still gets its own error.